The title scene's tests carry job numbers in their names and in the class summary: J1 to J13, with J5 and J9 each used twice and J10 placed after J13. These numbers refer to a job list that the test names do not need, and they already drift out of order. The names should state only the behaviour under test, and the class summary should describe the title scene without the job range. That way the names stay readable and stable when the job list is renumbered or dropped.

Right now every test in TitleTests starts with a job tag such as J1_, J2_, and so on up to J13_. The class summary says these are "the title scene's jobs, J1 to J13". The tags do not line up with the tests. Two tests share J5 and two share J9, J11 never appears, and J10_ExitQuits comes after J13_SoundEffectsFromThePool. So the numbering already fails as an index. Anyone reading a test runner's output gets a prefix that means nothing unless they also have the job list next to them.

The cause is that test identity is tied to an outside enumeration. Once that enumeration shifts, every name either goes stale or has to be renamed. The part after the underscore already says what each test checks, for example MainActionFadesTheTitleIntoTheMainMenu or TheSkinShopSellsForCoinsOnly. The prefix adds no information.

I could renumber the tags so they are unique and in order. That keeps the coupling, though, and the next change to the job list breaks it again. I could also move the job number into an attribute or a trait. That would still keep traceability, but nothing here seems to read such metadata, so it would be dead weight. Dropping the prefix and keeping the descriptive part is the smallest honest fix. The summary becomes "The title scene, played with the host's commands", which keeps the useful part about how the tests drive the scene.

I have to check for collisions. Both J5 tests and both J9 tests keep different descriptive halves: SettingsAndProgressAreSavedAndFoundAgain and WithoutSteamTheFirstLaunchKeepsTheSavedLanguage, then TheFishCanLaysTheWallCatDownToBeThrownIntoTheBin and TitleToysAnswerThePointer. After stripping the prefix, all method names in the class stay unique, so the code still compiles and xUnit still discovers every test. The test bodies do not change: the same Do command sequences, the same values set on MontaroManager.SaveObject, the same asserts. Behaviour coverage is identical.

Other places may still mention these names. Other test classes probably use the same J-prefix style, and they should get the same treatment so the suite stays consistent. Documentation, CI filters, or scripts that select tests by a J-number or by full method name need a look too. A filter like "J9_*" would silently match nothing after the rename, and I want to catch that rather than lose those tests from a run.

No new test is needed, because this is a naming change. The check is that the suite runs with the same number of TitleTests as before, all passing, under the new names. It is also worth confirming that no runner configuration still refers to the old prefixed names.